When an alternative's air-system dependency is checked against its space model, the space model status is reported under the air system's ID instead of the space model's ID. Separately, deleting a space model's stale energy results leaves the status still pointing at the deleted results. Both should identify and reference the correct, current items.

In the dependency reconciliation loop, for each affected air system I look up its index entry, take its SpaceModelID, and fetch alt.SpaceModelStatuses[spModID]. But the call to CheckDependency passes CategoryType.SpaceModel together with sysID, which is the air system's ID. The category and the ID don't match, so whatever CheckDependency does with that pair is probably looking up or reporting the wrong item. Passing spModID fixes the mismatch. The status object itself was already correct.

In the cleanup loop, when spModStat.EnergyStatus.CalcNeeded() is true, the energy results referenced by SpaceModelEnergyResultsID get deleted. The comment even says the ID is left in place. That leaves a dangling reference to a deleted item. I'll set it to ItemID.Empty after deletion and update the comment. Any code that reads SpaceModelEnergyResultsID probably needs a look to confirm it treats Empty as "no results". Tests should cover two things: dependency checks get the space model ID, and the ID is empty after a recalculation-triggered delete.